When a user unregisters a device, the confirmation prompt doesn't say which device is about to be removed. The message should include the device's name, so users know exactly what they are unregistering and don't remove the wrong device by mistake.

Right now the unregister handler in the asset view calls DisplayAlert on App.Current.MainPage. It passes the localized "Unregister_Confirm_Header" as the title and the raw "Unregister_Confirm" string as the message, so the device isn't named anywhere. I want to keep the resource key and the alert flow, but run the message through string.Format with Xamarin.Essentials.DeviceInfo.Name. That means the "Unregister_Confirm" resource probably needs a {0} placeholder in every language, and I still need to check that. If a translation has no placeholder, the name silently drops out. A stray brace in a translation would throw instead.

The existing test already captures the confirmation alert and checks its title. I'll add an assertion that the message equals the formatted resource with DeviceInfo.Name. That pins both the key used and the substitution, whatever name the test environment reports.